The media planner's logbook filtering has no automated coverage. When logging is enabled with a per-action list, only the actions marked as enabled should reach the log file. Disabled actions such as deleting a bill must be left out. We want a regression test so that an auditing bug like this cannot slip through unnoticed.

The test class already builds a control through TestEnvironment.CreateControl and checks plugin lifecycle. Nothing yet exercises WriteLog against the logbook settings. The behaviour I want to lock in is the filter. With LogbookEnableCheck on, a LogbookPath set, and LogbookActions listing CreateBill enabled and DeleteBill disabled, the CreateBill call should produce a line and the DeleteBill call should produce nothing. I plan to write to a fresh folder under the temp path, named with a GUID, so that no leftover files skew the count. Then I assert exactly one file with exactly one line in it.

I match on a substring of the line rather than the whole line, because the entry probably carries a timestamp. The substring covers the user name for the sales user, the Mp value, and the previous and after states. This needs System.IO, MediaPlanner.Utilities for ImmutableList, and storm.controls for the logbook types. Those namespaces are my best guess and still need a look. The test assumes the file is flushed when WriteLog returns. I will leave the temp folder in place so it can be inspected if the test fails.